While the upgrade task installs modules, a progress timer ticks about once a second. If any module install throws, that timer is never stopped. It keeps firing progress callbacks on a task that has already failed. The timer should always be cleaned up when installation ends, whether it succeeds or throws, so the task fails cleanly.

The install routine creates a System.Threading.Timer with the tcb callback, starting after 1 ms and repeating every 1000 ms. It then loops over m_id2UpgradeInfo and calls Install on each entry, holding back the "com.syromex.drfonewin.toolkit" entry so it is installed last. Only after all that does it call timer.Dispose(). Install may throw, for example on file access or download problems. If it does, the exception skips the Dispose call and the timer keeps ticking against this object. That can leave stray progress updates behind and hold the task alive.

I'll put the loop and the deferred toolkit install inside a try and move timer.Dispose() into a finally. Catching the exception here would hide install failures from callers, so I won't. The toolkit install goes inside the try too, because it can throw just as the others can. Code after the finally, OnProgress(98) and Sleep(200), still runs only on success. A test should make Install throw and check that the timer callback stops firing.